The calendar puts a skin in the premium or free list using two separate rules, depending on whether the purchaser exists. A skin whose product name contains "com.pelnerix" can appear as free when the store does not report it as buyable. Such skins should always be premium.

Right now the loop over SkinRoot.Skins splits on whether Purchaser.instance is null. When it exists, only IsBuyableItem(skin.ProductName) decides, so a "com.pelnerix" product the purchaser does not recognise goes into m_freeSkin. That can happen if the catalog is incomplete or not yet ready. When the purchaser is missing, only the name check decides. So the same skin can move between the lists depending on the state of the store, which is wrong for the calendar.

I'll merge the two branches into one condition: a skin is premium if the purchaser exists and reports it as buyable, or if its name contains "com.pelnerix". Otherwise it is free. The null check stays first so that with no purchaser the result matches today's name-only rule. A test should cover three cases. A "com.pelnerix" skin that the purchaser says is not buyable must be premium. A non-matching skin that the purchaser says is buyable must be premium. With no purchaser, a non-matching skin must be free.